Ret stavning can overwrite the wrong text. The correction runs asynchronously, and if the pupil switches window, moves or changes the selection, or edits the marked text in the meantime, the corrected result still lands wherever the selection now is. Before anything is written, the fix should confirm the selection is unchanged. If it has changed, it should stop and ask the pupil, in Danish, to mark the text again.

Today the spelling fix records the foreground window, the selected range and its text in a FixRun, then awaits the correction. Nothing checks that this state still holds when the result comes back. I want one local check, ApplyFix, that runs just before the write. For Word it defers to fd.word.Validate(), which probably already knows how to confirm its own range. For the UI Automation path it throws an InvalidOperationException carrying a Danish message if any of these fail: the foreground window still equals fd.window, fd.pattern.GetSelection() returns exactly one range, both endpoints of that range match fd.selected, and fd.selected.GetText(3001) still equals fd.text. Comparing endpoints as well as text matters, because identical text can sit in a different place. Throwing lets the existing failure path report the problem instead of adding a separate one.

I'm also renaming FixSpellingAsync to FixSelectionAsync and Tick to PointerTick to make their roles clearer, so every caller and timer hookup needs updating. A test should pin down that a changed window, a second selection range, moved endpoints or edited text each abort without writing, and that an unchanged selection goes through.